The native wrapper classes in PelleTor cast `this` to object whenever they call GC.KeepAlive or GC.SuppressFinalize. The cast does nothing and makes the code noisy. I'd like it removed everywhere so the wrappers read cleanly, and behavior should not change.

In this file, the Name, point-count and triangle-count getters each call a NativeMethods function on _selvatroTin. They store the result and then call GC.KeepAlive((object) this) before returning it. Dispose calls Dispose(true) and then GC.SuppressFinalize((object) this). Both GC methods take an object parameter, so the explicit cast is a no-op: the class is a reference type, so no boxing happens and the same reference is passed either way. Dropping the cast therefore changes neither the generated calls nor the lifetime guarantee. The wrapper stays reachable until the native call has returned.

The same pattern repeats in the points, linework, localization and project wrappers, so I'm making the same edit there. The remaining files probably need a search for "(object) this" and "(object)this" to catch both spacings. I'm leaving everything else alone, including the short narrowing on the point total. No new test is needed beyond confirming that the build and the existing tests still pass.